The camera-height and game-state code in this mod is hard to read and review. Locals have cryptic names like cp, cv, cp2, axProp and cameraManagedObj2. There are casts that do nothing, a flag guarded by a check that changes nothing, and a duplicated null check on the PlayerManager singleton with two separate error messages. One fallback path returns a guessed value instead of clearly reporting that nothing usable came back. I want this tidied so the camera math and lookups read plainly, with camera behaviour unchanged and the fallback stated honestly.

The camera logic reads the transform's position in several places, and each place names the same ideas differently. At startup the position is held in cp, then cv, then cp2. Later there are cameraManagedObject and cameraManagedObj2, and reflection properties called axProp and azProp. I want names that say what they hold: cameraPos, cameraPosValue and cameraVec for the startup read, cameraPosManaged for the managed-object fallback in both later blocks, and xProp and zProp for reflection. Reusing cameraPosManaged in two else branches is legal in C# because the scopes are siblings, not nested. I still need to check that no enclosing block already declares that name.

The pull calculation has names that hide its meaning. baseScale is not a scale, it is the fixed pull of 0.4. scaledKeep is the extra pull added as the player shrinks, at 0.7 times the scale difference. aimChange is the reduced pull used while aiming, capped at 0.08. I'll call these basePull, shrinkPull and aimPull. The arithmetic stays identical: scalePullNormal is still basePull plus shrinkPull, and the blend with _aimBlend is unchanged.

Several casts are noise. Assigning (float?)Convert.ToSingle(y) or (float?)cp2.y to _originalCameraY works without the cast, because float converts implicitly to float?. The (float)_targetScale cast is only redundant if _targetScale is already a float. I expect it is, but I'll confirm, since dropping the cast on a double would break the build. Likewise, _cameraHeightAdjustmentLogged is set to true only when it is false, which equals setting it to true unconditionally, so the guard can go.

In the speed effect, GetManagedSingleton already returns a ManagedObject?. The follow-up `as ManagedObject` and its second null check can never fail differently from the first. Collapsing them leaves one null check that logs "GameState: Cannot get PlayerManager for speed effect" and returns false. The message "PlayerManager is not a ManagedObject" disappears, but it was unreachable anyway.

The one real behaviour change is the last fallback in the invoke-result helper. Today "Case 3" returns invokeRet as ManagedObject, a speculative cast at the end. I want it to return null under a comment saying nothing usable was found. This is only equivalent if the earlier cases already return a ManagedObject result whenever there is one. I believe they do, but I have to read them before committing. If some ManagedObject return slips past them, returning null would drop a valid object, and I would need to handle that case explicitly first rather than silently.

There are a few things I'd want a test or an in-game check to pin down. The speed effect must still fail cleanly with the single error message when PlayerManager is missing. The helper must return null, not throw, when the invoke result is unusable. A fixed _targetScale and aim state must give the same newCameraY as before. The startup read must populate _originalCameraY the same way through both the get_Item path and the via.vec3 path. No other file needs to change, because every rename is local to this file.